The compiled stylesheet code for cadena original 3.3 is cluttered with redundant local variables. Inside the templates that check attributes, every block copies the runtime parameter `s` into a fresh local (`ff`, `fh`, `er`, and so on) only to pass it straight to `Requerido` or `Opcional`. This makes the methods harder to read and review, and it bloats an already large set of partial classes. I want the `Requerido`/`Opcional` calls to take the runtime directly, consistently across all the partial class files. Behaviour and output must not change.

In DecretoVehiculoUsadoEnajenadoPermAlFab, DestruccionCertificadodedestruccion, DestruccionVehiculoDestruido, DestruccionInformacionAduanera and ObrasarteObrasarteantiguedades, every attribute check has the same shape. A scoped block declares an XmlQueryRuntime local set to `s`. It then builds an XmlQueryNodeSequence with CreateOrReuse and, if the attribute is present, fills it with AddClone through a tail variable. Finally it calls Requerido or Opcional with the runtime local and the sequence. The runtime local is never reassigned and nothing else reads it. It is just another name for `s`.

The alias therefore carries no meaning. `s` is a method parameter, and nothing between the alias and the call writes to it. The iteration through the sequence and the navigator uses other variables. Passing `s` directly is semantically identical. Because XmlQueryRuntime is a reference type, the callee gets the same object either way. The only cost of the alias is noise: between three and sixteen extra identifiers per method, each needing a fresh unclear two-letter name, which makes reviewing the real logic tedious.

I could go further and fold each block into a shared helper that takes an attribute name and a required/optional flag. The repetition invites that. But it would change the structure of every template and the order of the calls into the runtime, and it is a much larger and riskier edit across many generated-looking methods. Removing only the dead alias is mechanical, easy to check and keeps each block identical in behaviour. So I am keeping the braces and the sequence/tail variables untouched and only dropping the declaration and swapping the argument.

Edge cases are few. Removing a declaration inside a nested block cannot clash with outer names; it only frees names. I do need to confirm the substitution stays inside the right method, because several methods reuse the same local names for different roles. For example, `eh` is an alias in one method and a node sequence in another. A blind text replace of an identifier would be wrong, so I am replacing only the first argument of the Requerido/Opcional calls that follow each removed declaration. DestruccionCertificadodedestruccion also has an ElementContentIterator block after the attribute checks, and that block stays as it is.

The same pattern exists in the other partial class files of cadenaoriginal_3_3: Pago10Pago, Cce11ComercioExterior, IneINE and probably more. Those use different naming styles (`s0108`, `runtime1`, `runtime`) and no inner blocks, but the fix is the same. I am applying it across all of them so the codebase is consistent, and some call sites are qualified as `cadenaoriginal_3_3.Requerido`. I still need to check whether any remaining file depends on a runtime alias in a way that is not a pure pass-through.

Since nothing should behave differently, the useful test is a regression one. Take a set of CFDI 3.3 documents exercising these complements (vehicle decree, destruction certificate, customs information, works of art, payments, foreign trade, INE). Generate their cadena original before and after, and assert the strings are byte-identical. Include inputs with optional attributes both present and absent, and one with a required attribute missing, so that the Requerido and Opcional paths are both pinned down.